In the coin-drop routine of ResultScore, the freshly instantiated coin goes into a local named gameObject. That name shadows the MonoBehaviour property, which confuses readers and risks subtle mistakes. Give the local a clear name that says what it is, and leave the behaviour unchanged.

The drop routine lets the first 20 coins through on every frame. After that it waits until Time.time passes lastDropTime plus coinDropInterval. Each drop instantiates coinPrefab, places it at a random x between -1.5 and 1.5, y at 6.0 and a random z between -2.0 and -3.5, then records the time. The instance is held in a local called gameObject, which hides the inherited gameObject property for the rest of that block. Nothing breaks today, but anyone who later adds a line there meaning the ResultScore's own object would quietly get the coin instead. Renaming the local to coin removes the ambiguity.

This is part of a wider tidy-up of leftover oddities in other scripts. Those include a redundant position2 temporary, a doubled transform.transform, unused using directives and a shadowing originalPixelInset local. I only rename here. I keep the random ranges, the cast and the timing logic exactly as they are. No test is really needed beyond checking that it compiles and that coins still fall at the same pace.